Sales orders marked "Delivered" can still be edited: their module panels stay unlocked. Purchase orders and invoices already lock once Delivered. A delivered sales order should open read-only and lock as soon as Status is saved as "Delivered". Any other status should leave it editable.

The sales order load method reads the status from ordinal 16 into programmaticValue. It passes that to pdf.setStatus and builds the Status combo from it. Then it calls showSalesOrderFields and stops. It never checks the status, so a delivered order opens with its panels unlocked. I keep the status in a local, because programmaticValue is reassigned for later fields. After showSalesOrderFields I call disabelModulePanels when the status equals "Delivered", and enableModulePanels otherwise. Both branches matter, because the same panels are reused across records, and a lock left from one order must not carry over to the next.

The load path alone is not enough. The save handler that reacts to Status only covers PurchaseOrder and Invoice, so it also needs a SalesOrder case. Null status has to fall through to enable. A test should open a delivered order and a pending one in turn and check the lock each time. It should also save Delivered and then another status and check that the lock follows.